Three things break or misbehave in the guessing game. First, if a folder listed in the music directories no longer exists, scanning the music throws instead of skipping that folder. Second, a song shorter than ten seconds crashes the round when it is picked. Third, when a decoy slot shows a cover from the same album as the right answer, clicking it counts as wrong, because each slot holds its own copy of the picture. The fix should let the scan pass over missing folders, let short tracks play from their start, and score any slot that shows the same picture as the correct one.

ScanDatabase hands the path straight to Directory.GetFiles with SearchOption.AllDirectories. A listed folder that has been deleted or renamed makes that call throw, and the exception escapes the method. Its doc comment even says the folder must exist. The directories window keeps whatever non-blank lines the user types, so a stale entry is easy to end up with. I'll check Directory.Exists at the top and return early when the folder is missing, before the wait cursor is set. The alternative is catching DirectoryNotFoundException. That would also swallow errors from subfolders mid-scan and hide real problems, so a plain existence check is clearer. The doc comment changes to say a missing folder adds nothing.

The start time comes from rnd.Next(0, ChoosenSongLength - 10). ChoosenSongLength is TotalSeconds rounded by Convert.ToInt32. When that value is under 10, maxValue goes negative and Random.Next throws. The comment beside it admits this. Wrapping the bound in Math.Max(0, …) turns that case into Next(0, 0), which returns 0, so the track plays from its beginning. Skip(0) then does nothing. What happens when the fade-in and countdown run past the end of a short file probably depends on the playback code further down, and I still need to look at that. For exactly 10 seconds the bound is already 0, so nothing changes there.

The album click handlers compare AlbumN.Image with ==, which compares references. Each cover is loaded as its own Image object, so two slots showing art from the same album are never equal, and a decoy from the correct album scores as wrong. I'll add a private static SameImage helper. It saves both images to MemoryStreams as PNG and compares the bytes with SequenceEqual. I considered comparing pixels with GetPixel loops, or comparing the raw embedded tag bytes. The tag bytes aren't reachable from the PictureBox, and GetPixel is slow and wordy. Encoding both images the same way gives a deterministic byte comparison in a few lines. The cost is small since it only runs on a click. All twelve off-slot comparisons across Album1_Click through Album4_Click switch to the helper. The branch where the clicked slot is the correct one keeps scoring without a comparison. The summary comment changes to say "same picture" instead of reference equality.

There is an edge case around null. If a slot's Image is null, SameImage would throw on Save where the old == would just return false. I'll need to confirm every slot always gets a cover, or a default image, before a click can happen.

The tests need matching updates. The directories test should add a nonexistent path under Root. It should assert that the path is kept in the directories file and in the window's lines, and that scanning still produces only the real song. The Song helper gains a seconds parameter with a default of 12. The play test then writes three 5-second tracks, proving short tracks don't crash.

Once identical covers count as correct, the wrong-click assertion must pick a slot that can never share the chosen cover. With three songs, slot 3 or 4 may repeat it, so the test clicks slot 2 when correct is 1 and slot 1 otherwise. It should still see "Wrong" and the expected score file.